The test harness always starts the service under whatever locale the test machine happens to have. That means culture-sensitive parsing, such as a "10.5pt" width, is never exercised under a comma-decimal locale. Tests need a way to launch the service under a chosen locale, for example "de_DE.UTF-8", so these bugs are caught on any machine.

The test helper `Service` currently builds a `ProcessStartInfo` that runs `dotnet` on NorraTo.dll with redirected output. It inherits the test runner's environment unchanged, so every test runs in the host's culture. A test that pins point-width parsing only proves something if the service's culture uses a comma decimal separator. In that culture, a culture-dependent parse of "10.5pt" would probably fail or misread the value instead of giving 210 twentieths.

I'll add an optional `lang` argument that defaults to null, so existing `new Service()` callers don't change. When it is set, I'll write LANG into `start.Environment`. I'll also remove LC_ALL, because LC_ALL takes precedence over LANG and an inherited value would quietly override the chosen locale. The new table-edit test then starts the service with "de_DE.UTF-8" and asserts that the table width becomes "210".